When a privacy scan finds a browser's SQLite database, such as Firefox's cookies.sqlite, nothing shows up in the results, even when the database holds cookies. The scan counts the rows but never reports the item. A database with rows should appear as one found item that carries its row count and trace type, such as Cookies. An empty database should still produce no result.

In the branch that handles a database path, the scanner builds a privacy found item. It fills in TotalItem from nTotalCount, along with FileDetails and PathType, inside a try/catch. Then it stops without ever passing the item to AddFoundItems, so the work is thrown away and the user never sees browser databases in the results. The fix is to call AddFoundItems there, but only when nTotalCount is greater than zero. That matches how folders behave, where an empty location produces no result. Adding the item every time would be the obvious alternative, but it would list empty databases with a count of zero. I'll keep the call inside the existing try, so a database that can't be read is still logged and skipped.

The test needs a real SQLite file, which means a System.Data.SQLite reference in the test file. I'll create a profile folder under XDG_CONFIG_HOME at the Mozilla\Firefox\Profiles path the scanner probably resolves, then create a moz_cookies table and insert two rows. The connection is disposed before the scan runs, so the file is not held open. The test should check that exactly one item comes back, that its SubTraceType is Cookies, and that TotalItem is 2. A separate case with an empty table, which should produce no item, is probably also worth adding.